Plant behaviour that has nothing to do with watering, such as how high a new plant starts before it falls in, how strongly the overwatered wilt pose is applied, and how much space is checked when placing a plant around the pot, currently shifts whenever the watering thresholds are retuned. Water balancing should only affect watering, and those visuals and placement checks should stay stable.

Right now Plant borrows water constants as generic numbers. The spawn offset in the FLOATING setup is `THIRSTY` units upward. The wilt blend when `water > Plant.OVERWATERED` is divided by `Plant.THIRSTY`. The free-spot search's `Physics.CheckCapsule` extends `SPRITZ_VAL` up and down from the plant. These only work while the constants happen to hold convenient values. The wilt case is a real logic mismatch: the comment's example, 85 giving (85-70)/15 = 1, means the blend should reach 1 at the top of the overwatered band. So the divisor should be that band's width, `Plant.WATERLOGGED - Plant.OVERWATERED`, and not a thirst threshold that probably equals it only by coincidence.

I'll use the band width for the wilt lerp. The spawn height becomes a literal 15, which keeps today's drop since the comment gives `THIRSTY` as 15. The capsule extent becomes a fixed 25. I still need to check whether that matches the current `SPRITZ_VAL` or changes placement spacing. I'm not adding new named constants, because these are one-off geometry values. I still need to look at whether water above `WATERLOGGED` pushes the lerp past 1 without a clamp, and that `WATERLOGGED` can never equal `OVERWATERED`. Tests should pin the lerp at 0 at `OVERWATERED` and 1 at `WATERLOGGED`. They should also confirm that changing `THIRSTY` or `SPRITZ_VAL` leaves the spawn offset and the placement check unchanged.